Code comments in the channel plan data sources cite internal tracker keys such as CMPL13-2569 and misspell "channel" as "Chanel". Outside readers cannot look those keys up, so the comments should explain their purpose in plain words without any ticket references.

In this data source class, three doc comments refer to a tracker ID: the remarks on ChangingValue, the remarks on the overridden Value, and the summary of OnValueChanged. Each one includes "CMPL13-2569 bug (Chanel block manual change by band setting)". That is a ticket number most readers cannot open, plus a typo. The words in the parentheses already say why these members exist, so I am keeping that meaning, fixing the spelling to "channel", and dropping the ID. The result is "For a manual channel block change by band setting."

Only comments change, so the class's behaviour stays exactly the same. A sibling data source with the same doc blocks gets the same wording so the two stay in sync. Other data sources carry similar CMPL13 and UIT3 references and need the same treatment. Where a comment has nothing left once its ticket is gone, such as the per-branch ones in the PBUnit check, I remove it. The Value remarks has a stray doubled "///" marker that I probably should look at separately. No test is needed; a successful build is enough.